In GameNoticeMgr, the callback that runs when the GameNotice prefab finishes loading is named loadSign. It has nothing to do with sign-in: it fills in and shows the game notice. The misleading name makes the code harder to follow. It should be renamed to describe what it does, with no change in behaviour.

Today GameNoticeMgr asks UIManager to load "UI/Prefab/GameNotice" only when uiNotice is null, and passes loadSign as the callback. It sets m_Activation right after the request, before the callback runs. loadSign casts the loaded object to UIGameNotice and copies HallSys.Instance.noticeInfo.content into lblContent. It then clears noticeInfo so each notice is shown once, and hooks btnclose to CloseSelf. The name "sign" probably came from copying a sign-in window loader. It hides the fact that this is the notice loader. I'm renaming it to loadNotice. This matches the other load callbacks being renamed alongside it, such as OnLoadExchangeInfo.

This is a private method, so the only caller to update is the LoadUI call in this class. The two comments that mention loadSign also need updating. Nothing else should reference it, but a quick search of the project is worth doing. There is no logic change. The call order stays the same: m_Activation is still set before the callback runs, and noticeInfo must still be set when the callback runs. So the existing notice flow is the thing to check: the notice still opens and shows its content, and closes from btnclose.